The display/screen-metrics member on the UI host is named `Oi`. The name says nothing, and every caller that checks fullscreen, desktop mode, scaling or viewport has to guess what it is. Give it a descriptive name that reflects its role, and use that name consistently at every call site.

In this screen, the external-editing handler and the dialog-result path both check `this.bZK.Oi != null && !this.bZK.Oi.Sl`. When that holds, the user is asked to switch to windowed mode, or `SaveIfChanged` runs before the display mode changes. The object behind `Oi` carries display state: the `Sl` flag, `IsDesktop`, scale factors such as `Sm`, `SN` and `So`, a resize check `D()`, and viewport/size accessors. So `ScreenMetrics` describes it far better. I'm renaming the member itself rather than adding a wrapper property, so there's one name and no alias to drift.

The null check and the `Sl` test keep the same logic, so behaviour is unchanged. What matters is that every reference moves with the rename. That includes the boards, menus, widgets, the render-scale code, which also has a comment mentioning `Oi.Sm`, and `Fonts`. The compiler will catch any access I miss. Comments that mention the old name still need a text search. Existing UI tests, if there are any, should still pass. A check that the windowed-mode prompt still appears in fullscreen would confirm the behaviour holds.